Inserting a user access group sometimes gives the entity the wrong Id when another session inserts into the same table at about the same time. The returned entity must always carry the identity generated for its own row, however much concurrent activity there is.

Right now the insert method runs CommandInsertUserAccessGroup through Execute, then sends a second query, SELECT IDENT_CURRENT on [dbo].[UserAccessGroup], and puts the result into entity.Id. IDENT_CURRENT returns the last identity generated for the table by any session. So if another session inserts between our two round trips, we get its id, and the existing comment already admits this. Reusing the same connection doesn't help. @@IDENTITY would be the other obvious choice, but a trigger that inserts elsewhere can change it. SCOPE_IDENTITY() is scoped to our own session and our own scope, so it only works if it runs in the same batch as the insert.

I'll append SELECT CAST(SCOPE_IDENTITY() AS INT) to the insert text and run everything with a single ExecuteScalar<int>, passing entity as the parameters. The CAST is there because SCOPE_IDENTITY returns decimal. This depends on CommandInsertUserAccessGroup being a plain INSERT with no trailing SELECT or OUTPUT of its own, so I still need to check that constant. A test should run two inserts in parallel and confirm each entity's Id matches the row whose column values it wrote.